If the fox is killed while it is centring on a tile between two steps of a walk (for example by stepping onto a death tile), it comes back to life once the centring finishes. It should stay dead, so a death during that short window is not undone.

The step coroutine saves the fox's state, sets State to INVALID so that DestinationUpdate cannot fire PerformNextAction during the snap, and yields on MovePlayerToPosition. Afterwards it always writes the saved state back. If a death or stasis arrives during that window, the unconditional restore overwrites it. A DEAD fox then goes back to walking. The fix I want is to restore the original state only if State is still INVALID. A state that something else set in the meantime should be kept. The comment should say this. Keeping the INVALID guard is simpler than tracking every caller that can change the state.

For the test, I extend the existing walk test. It taps tile 4 1 and runs until the fox reaches INVALID, which means it is mid-centring. Then it calls StateChange(DEAD), runs the engine past the centring time, and asserts the state is still DEAD with no errors.